Several behaviours of the game are not pinned down by the tests. In the competition entry form, a description left at the page's prompt and a description that is empty are treated as one case, so the prompt case is never exercised. Both should be refused with the "must enter description" message. Gift tokens should visibly arrive in the piggy bank. After the camera steps are skipped, the shaper tutorial should move on when a cube is added, and stage 7 should be skipped. A help video that fails to download should be neither kept on disk nor played.

The competition entry helper fills in the form field by field. For the description it types the given text when one is passed. When none is passed it clears `entry_designDescriptionInput.value` to an empty string. So a null description and an empty one end up as the same thing. The state a real user sees is never tested: the page's own prompt still sitting in the box, untouched. I want null to mean "leave the field as the page set it" and "" to mean "clear it". That way the null case covers the prompt and the new "" case covers a blank box. Both rows in the theory expect `PopupContentMustEnterDescription`, which probably means the submission code has to treat its own prompt text as no description. I still need to check that it does, and not assume it. I'll put the empty-string branch first, because `""` is not null and would otherwise fall into the typing branch.

The gift test checks the header text, `buttonProfileTokensLabel` and the stored token count. It says nothing about the piggy bank. The tokens fly into it one at a time, so the label only settles after an animation. I'll wait a few seconds and then assert that `ReferenceManagerStart.Instance.pigObjectText.text` reads "25", the same figure the profile label shows. A wait is blunter than polling, but the test already drives time with `Do`. Five seconds should cover 25 tokens. If it proves tight, a `RunUntil` on the text would be the fallback.

In the shaper tutorial test, clicking `CancelLeft` skips the camera steps and lands on `ShaperPrompts5`. The test then jumps straight to step 25 with `ProgressTutorial`, so the stretch in between goes untested. I'll add a cube with `game.AddCube()`. Since the prompt may need a few frames to change, I'll use `RunUntil` to wait for `ShaperPrompts6`, passing `game.Show()` as the failure message so a miss is readable. Clicking the speech bubble should then show `ShaperPrompts8`, which confirms that stage 7 is skipped. After that the existing jump to step 25 carries on as before.

For help videos, the existing test covers a successful download and the cleanup when the movie panel closes. Nothing covers a failed download. A broken fetch could leave a partial or error-body file under `MakerAssets.PATH_VIDEOS`, and the player could then be pointed at it. After opening the editor, I'll make the server answer 404 by appending "/missing" to `SocialManager.Instance.activeWebServerAddress`. Then I'll press the help button and toggle dimensions, which is the path that fetches "Measurements.mp4". Two assertions follow: the file does not exist, and `easyVideoPlayer.m_strFileName` is not the "file://" URL for that path. I compare with not-equal rather than expecting an empty name, because the player may already hold some earlier value, and the point is only that it was not aimed at the failed file.

Whether the game code already behaves this way in each case still needs checking. That applies to the prompt being rejected, the pig counter updating, the stage 7 skip, and a failed download being discarded. Where it doesn't, the fix belongs in the game code, not in loosened assertions.

What the tests pin down is narrow and observable. A prompt-only description and an empty one are each refused with the description message. The piggy bank shows the full 25 once the animation ends. Adding a cube after the skipped camera steps moves to prompt 6, and a click on the speech bubble then moves to prompt 8. A 404 on a help video leaves no file behind and no playback of it.